Several Packer test files repeat the same setup almost word for word. Each one writes a TextAsset 7 reading "eski" into sharedassets0.assets with a text mod changing it to "yeni", moves a tool file aside during a run with a hand-written try/finally, and opens its IL2CPP metadata with the same four Unity class lines. Move this repetition into the shared test game helper so each test states only what it checks, and so the copies cannot drift apart.

Right now the IL2CPP route test for a missing Il2CppDumper.exe and the earlier test for a missing classdata.tpk each do the same work inline. They build a new file, add object 7 with m_Script "eski", save it as sharedassets0.assets, write the sharedassets0.assets-7.txt mod, rename the tool to ".off", run, rename it back in a finally block, and read m_Script again. The IL2CPP route tests and TemplateGeneratorTests also each start their Metadata constant with the same "IL2CPP-METADATA 24" line and the chain from UnityEngine.Object down to MonoBehaviour.

I'll give the test game class three things: a RunWithout(file) that moves the file aside and always puts it back, a TextAssetMod() setup, and a TextAssetText property that reads the value back. I'll also add a public const MetadataHeader. It has to be const rather than static readonly so that each test's Metadata can stay a const built by concatenation. The files probably already import the helper's members statically, since they call NewFile and Read without a prefix, but I should check that MetadataHeader resolves in each of them.

The restore in RunWithout must sit in finally, because a failing run can't be allowed to leave the tool missing for the other tests in the "Packer" collection. The assertions stay as they are. The Il2CppDumper case expects exit 0, the "bulunamadı" message and "yeni". The tpk case expects exit 1, "classdata.tpk" and "eski". The assertions now run after the file has been restored, which is fine.